This class, which keys its session state on the MPWorkerMonthPenalty type, exposes no pre/post event handler hooks for its methods. It also has nowhere to keep per-session call-tracking state, such as a stack of integers for nested or repeated calls. Sibling classes in the same namespace, including another one keyed on MPWorkerMonthPenalty, already offer both. Without them, handlers cannot attach here, and tracking state would be shared across user sessions instead of isolated. The class should match its siblings: hookable methods, and two independent session-scoped integer stacks that do not collide with existing keys.

Today the class ends with a member that just returns fat(), and nothing follows it. There are no XppPrePostDelegate fields and no accessors for session-scoped state. Neighbouring classes in this namespace close with the same pattern: public static XppPrePostDelegate fields in pre/post pairs and a getter/setter pair that reads and writes a System.Collections.Generic.Stack<int> through XppSessionStaticVariableHelper. This class needs the same so handlers can subscribe and so call-tracking state can live per session.

I plan twelve delegate fields in six pairs, eyz through ezk, which is probably one pre and one post slot per hooked method. I also plan two accessor pairs: fbg and fbh for one stack, fbi and fbj for a second. The names are terse and their meaning is unclear, but they match the style of the neighbouring members, so I keep them. I avoid an ordinary static Stack<int> field because a plain static is shared process-wide across sessions. Going through GetObjectInSession and SetObjectInSession ties each stack to the current session. The key comes from GetKey on typeof(MPWorkerMonthPenalty).TypeHandle.Value plus an integer.

Key choice is the main edge case. Another class already uses 903 on the MPWorkerMonthPenalty type handle, so I use 901 and 902 here to keep the two stacks separate from it and from each other. Keys on other type handles, such as MPLeaveTrans 902 or MPPosting 901, do not clash because the type handle is part of the key. Probably some other code still stores something under MPWorkerMonthPenalty 901 or 902, and that needs a look before I commit to these numbers. The getters cast whatever the helper returns. If a session has never set a value, the result is probably null, so callers have to create and store a stack before they push to it. The delegate fields also start out null, so anything that invokes them must guard against that. The wider set of changes touches many similar classes, and they should stay consistent.

A test should check that a stack stored through fbh comes back as the same instance from fbg, and likewise for fbj and fbi. It should check that writing one stack does not change the other or the 903 entry. It should show that a second session does not see the first session's stacks. Finally, it should confirm that each delegate slot can take a handler on its own without affecting the others.